Switching the audio output route (for example, choosing the loudspeaker) can corrupt or crash audio playback. The audio thread reads the connection-type lists while the main thread clears and refills them. Route changes should not race with audio processing, so that the audio callback always sees a consistent set of connection types.

OnAudioFilterRead runs on the audio thread. It walks connectionTypes1_, connectionTypes2_ and connectionTypes3_ to decide where samples go, and a comment already says the lists must not change while it runs. Nothing enforces that today. ClearConnectionTypes clears all three lists with no synchronization. The caller that handles route selection then calls Add on connectionTypes1 (for instance with LoudspeakerWorld) from the main thread. If the audio callback is iterating at that moment, it can hit a collection-modified exception or see a half-empty list.

I'll add one private lock object and wrap the whole body of OnAudioFilterRead in it, and do the same for ClearConnectionTypes. The Add calls happen in another class, so I'll expose the object as a read-only connectionTypesLock property. The selection code can then lock around its refill. That code calls ClearConnectionTypes first and takes the lock afterwards, so the audio thread could still see empty lists between the two steps. That's tolerable, but probably worth revisiting. The other places that modify these lists still need checking so they take the same lock. Holding the lock only briefly on the main thread keeps the risk of audio dropouts low. A test should switch routes repeatedly while audio plays and confirm there are no exceptions and no wrong routing.